In the pop-up controller, the method that splits "body#title" text into label and title uses a local named only for its type. This makes the split harder to read. I'd like the name to describe the segments it holds, with no change to how pop-ups look or behave.

GetTitleContent splits the incoming string on '#' with RemoveEmptyEntries. It puts the first segment into PopUpLabel and the second, if present, into PopUpTitle. Otherwise the title falls back to "提示". The comment above it already explains the "body#title" convention and the leading-'#' case, where the would-be title becomes the body. The only friction is the local called array. It says nothing about what it holds, so a reader has to map it back to body and title. I'm renaming it to reflect that it holds the split segments. That is the smallest change that makes the indexing read naturally. Splitting it into separately named body and title locals would add branching for no gain.

This is a rename only. The split options, indices and fallback text stay as they are, and the variable is local, so nothing else in the project needs updating. Input with no non-empty segments still fails on the first index, and that deserves a separate look. A test should pin "body#title", "body" and "#title" to the same label and title results as today.